Effect lifetimes in the effect editor are far too short. An effect that should last several seconds ends almost at once, because the end time that the attacker waits for comes out a thousand times too small. Durations also lose all sub-second precision. Separately, when a particular fly index is being previewed, hit effects whose index differs are dropped, so the impact is never shown. I want each effect to last for its configured time, measured to the millisecond, and I want hit effects to always play during fly-index filtering.

The effect data stores times in units of 1/10000 of a second. For each attacker particle type, the code computes a lifetime from the scaled `nStartTime` plus `nParam[4]` and divides by 10000, so `time` and `maxTime` end up in whole seconds. Later, `endeffTime` is built as `DateTime.Now.Ticks + 10000L * maxTime`. One tick is 100 ns, so 10000 ticks is one millisecond, not one second. The existing comment, which says "10000 ticks per unit of maxTime" and that a `maxTime` of 5 adds 50000 ticks, confirms it: a five-second effect pushes `_endEffectTime` only 5 ms into the future. Integer division to whole seconds also throws away anything below a second, so a 0.9 s effect gives 0.

I could instead keep `maxTime` in seconds and multiply by 10,000,000 when building the tick value. That would fix the length, but durations would still be rounded down to whole seconds. Dividing the 1/10000 s value by 10 makes `maxTime` a count of milliseconds. That matches the existing `10000L * maxTime` tick conversion exactly and keeps millisecond precision. So I change every lifetime computation in the attacker cases to divide by 10. I do the same in the two target-side cases near `targetUnit`, which compare against `maxTime` in the same way and leave `nParam[4]` unscaled. The comments on the lifetime formula and on the tick conversion need to say milliseconds, and the worked example becomes 20000 + 30000 giving 5000.

The fly case sets `destroyPrevEffDelay` from `nParam[5] / 10000`, which is also whole seconds with truncation. I'm moving it to milliseconds as well, dividing by 10. Whatever reads `destroyPrevEffDelay` still needs a look to confirm it expects milliseconds. `removeDelay` is a float in seconds computed with `/ 10000.0f`, and I'm leaving it unchanged.

The other problem is the filter `if (flyIndex != 0 && data.nIndex != flyIndex) continue;`. It is meant to narrow the preview to one fly projectile's entries. But hit effects belong to the impact, not to a particular fly entry, so filtering them out by index hides the result of the very projectile being previewed. I'm adding `data.cType != _EFFECTDATA_.Type.Hit` to the condition. Hit entries then always pass, and every other type is still filtered as before. When `flyIndex` is 0, nothing changes.

Edge cases. The scaled start time is rounded with `Mathf.RoundToInt`, while the scaled `nParam[4]` is truncated with an `(int)` cast, and that asymmetry stays. Dividing by 10 instead of 10000 makes the intermediate values larger only relative to the result, not in the sum itself, so overflow behaves as it did. The "only ever pushed later" rule on `_endEffectTime` is kept, so concurrent effects on one attacker still extend rather than shorten each other. Any other code that reads `maxTime`, or a returned lifetime, as seconds probably needs a check.

For tests, I'd pin down four things. An entry with start 20000, `nParam[4]` 30000 and scale 1 should give a `maxTime` of 5000 and push `_endEffectTime` about 50,000,000 ticks ahead. A 9000-unit effect should give 900 rather than 0. A Hit-type entry whose `nIndex` differs from a non-zero `flyIndex` should still create its effect, while a non-Hit entry with a mismatched index should not. Finally, `nParam[5]` of 25000 should give a `destroyPrevEffDelay` of 2500.